The Android binding exposes the Mapbox Maps plugin interfaces, such as the scale bar, attribution, compass and gestures plugins, under a `Com.QuavaVo.Plugin.*` namespace. That name does not match the Java packages they bind (`com.mapbox.maps.plugin.*`) or the namespaces Mapbox users expect. Consumers porting code or following Mapbox documentation have to remember the different prefix. The type name strings inside the binding attributes also have to agree with the declared namespaces. The goal is to expose these plugin types as `Com.Mapbox.Maps.Plugin.*`, with the binding metadata kept consistent so the plugins still resolve at runtime.

Today `IScaleBarPlugin` is declared in `Com.QuavaVo.Plugin.Scalebar`. It inherits `IMapSizePlugin`, `IViewPlugin` and `Generated.IScaleBarSettingsInterface` through fully qualified `global::Com.QuavaVo.Plugin...` references. Its `Register` attribute names the invoker as `Com.QuavaVo.Plugin.Scalebar.IScaleBarPluginInvoker`. The `DistancePerPixel` getter and setter name their connector handlers as `Get...Handler:Com.QuavaVo.Plugin.Scalebar.IScaleBarPluginInvoker, QuavaVo.Binding.Android`. `DefaultImpls.OnDelegateProvider` takes a `Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider`. The JNI side already refers to `com/mapbox/maps/plugin/...`, so only the managed names disagree with the Java packages.

The namespace is the root of the problem, but I can't change it alone. The invoker and handler names in the `Register` attributes are plain strings. The compiler won't catch them going stale, and they are probably resolved by type name when the binding connects the methods at runtime. If I rename the namespace and leave those strings pointing at `Com.QuavaVo...`, the code still builds but could fail on the first call from Java. So every such string in this file moves to `Com.Mapbox.Maps.Plugin.Scalebar.IScaleBarPluginInvoker`. The `global::` base interface and delegate-provider references move with them. The assembly part, `QuavaVo.Binding.Android`, stays as it is, because the assembly is not being renamed. Only the namespace changes.

I could add `using` aliases, or keep the old namespace and add type forwarders. That would be a partial rename at best and would leave two spellings of the same types. Renaming outright across all the plugin files is simpler and matches what the attribution, compass and gestures interfaces are getting at the same time. The JNI signatures, such as `(F)V`, `()F` and the `onDelegateProvider` descriptor, stay untouched, since they describe Java.

Other files are affected too. Every file referring to these types must follow: the settings interfaces under `Generated`, `IMapSizePlugin`/`IViewPlugin`, `Delegates.IMapDelegateProvider`, the invoker classes, and any Metadata.xml or `.csproj` namespace-mapping rules. The other bindings also have connector names with mangled JNI-style type segments, for example `..._Lcom_quavavo_plugin_compass_OnCompassClickListener_Handler`. Those should become `com_mapbox_maps_plugin_...` to match the real Java signature, and the handler method names in the invokers must match that text exactly. I still need to search the whole project for leftover `QuavaVo.Plugin` and `quavavo_plugin` text, apart from the assembly name.

For tests, I want to load each plugin interface and resolve the `Register` connector strings through reflection. Each named invoker type should exist, and each named handler method should be found on it. On a device, calling `DistancePerPixel` get and set on a scale bar instance, and invoking `OnDelegateProvider`, should work without a missing-type or missing-method error. A compile-time check that nothing under `Com.QuavaVo.Plugin` remains would catch any stragglers.